The player's coins and tickets do not survive a restart. The local game data file keeps every other stored value, but the wallet is left out, so a player who earns coins or holds tickets can come back to an empty wallet. The wallet should be written and restored along with the rest of the game data.

Right now SaveGameData collects the values of the class's stored static fields into a dictionary, adds the refid from UserWrapper.SyncId, and writes it as JSON. It returns early when SyncId is empty. LoadGameData reads the fields back. The balance lives in Economy, not in these fields, so it never reaches the file. I don't want to copy cash and tickets into static fields here, because that duplicates state Economy already owns. Economy probably already has a serialization path, since AddEconomyFields, AddTempEconomyFields and Load exist. I'll build a JSONObject from those helpers, print it to a string, and store it under an "economy" key. On load, if the key is present, I'll hand a JSONObject parsed from that string to Economy.Load.

Older save files have no such key, so the load has to be conditional. In that case the fields load as before and the wallet is left alone. I should also check that AddTempEconomyFields covers what Load expects, and update the summary comment. The test should save a wallet of 80 cash and 2 tickets, reset it to zero, load again, and confirm that LoadGameData returns true and both values come back.